The UI window texture loader keeps its own private dictionary and its own rules for loading from the UITexture resources folder and for releasing textures. Other loaders already share a generic cache for this. I want UI textures to use that same shared cache, so that their lookup, loading and release behave like every other loader. I also want to drop whatever the shared cache then no longer needs.

Today UIWndLoader holds a Dictionary<string, Texture> keyed by name. GetTexture does a TryGetValue. LoadTexture yields one frame and calls Resources.Load with "UITexture/" plus the name, but only when the name is non-null and not already cached. ReleaseTexture removes the entry outright. This repeats logic that LoaderCache<T> already provides: it takes a folder in its constructor and has Get, Load and Release. So I'll make s_Textures a LoaderCache<Texture> built with "UITexture" and forward the three public methods to it. I'm not writing a thin wrapper around the dictionary, because that would leave two caching schemes to keep in sync. The cache's Get already guards against bad names, so the null checks here can go.

There are behaviour shifts to watch. LoadTexture will now always yield a frame, even for a null or already-loaded name. Release(name, null) probably follows the cache's counting rules, so an entry may outlive a single release instead of vanishing at once. Callers that pair loads and releases unevenly still need a look. Once this moves over, LoaderCache.Contains and ReleaseAll have no remaining use, so I'll remove them. A test should check three things: Get returns null before loading, Get returns the texture after LoadTexture finishes, and the entry is cleared once the matching releases are done.